While a folder is being hashed, most inputs are locked, but the refresh button stays active. Dropping another folder onto the window also starts a new hashing run mid-way. And if saving the TSA or user configuration fails after the settings dialog is confirmed, the app isn't handling it the way other failures are. The busy state should be respected consistently, and save failures should be logged rather than left unhandled.

SetActiveControlsEnabled currently toggles selectDir, evidenceNumber, sign, datePicker and selectedDir, but leaves refresh out. So refresh can be pressed while hashing runs. I'll add refresh to the same chain of assignments. The drop handler is a bigger gap. After confirming exactly one directory was dropped, it writes selectedDir.Text and calls StartHashingWorker with no check at all. I'll use selectDir.IsEnabled as the busy indicator, since it's cleared together with the other locked controls. I prefer that to adding a separate flag. A drop during hashing is then silently ignored, matching how the locked buttons behave. The drop path also updates only selectedDir.Text, while selectedCache probably holds the canonical selection used elsewhere. I'll assign it first and set the text from it, so the two stay in sync. I should confirm that's how selectedCache is used.

In the settings dialog, tsaConfig.Save and userConfig.Save are called directly. I'll route both through CatchError, which presumably logs the exception. That way a failed TSA save no longer skips the user save and doesn't propagate out of the handler.

A test should cover three things. A drop while busy must change neither the text nor the cache. Refresh must be disabled during hashing. A throwing save must be logged without aborting the other save.